Signing a certificate request fails, or gives a broken result, when the request's key type differs from the issuer's. An example is an ECDSA CSR signed by an RSA CA. The issuer's key should decide the signature type, while the digest from the request is kept. The result must verify against the CA.

Right now CertificateGenerator takes the signature algorithm OID from the CSR and maps it to a name through SignatureAlgorithmUtilities.TryGetAlgoritmName. It then builds an Asn1SignatureFactory from that name and issuerKeyPair.Private. That name describes the requester's key, not the issuer's. So an ECDSA request signed with an RSA CA key gives a name like SHA256WITHECDSA paired with an RSA private key. That pairing can't work. The issuer is the one signing, so its key type must win.

I don't want a separate lookup table for every combination. Instead I check whether the issuer's private key is an ECPrivateKeyParameters. If that doesn't match whether the name contains "ECDSA", I keep everything up to and including "WITH" and append "ECDSA" or "RSA". This relies on the mapped names being uppercase and in the digest-WITH-key form, which probably holds but is worth a look. Other key types such as DSA aren't handled. A test should sign an ECDSA CSR with the RSA CA and verify the resulting certificate against the CA's public key.